In the query that builds the outstanding-levies table, the local string holding the optional "Active='true' and" condition has an opaque name that says nothing about what it holds. This condition is added to the levy-name lookup only when code_dy starts with "04". Anyone reading or changing this long SQL concatenation has to trace the variable back to learn what it is. Please give it a name that states its purpose, so the query is easier to read and maintain. The SQL text it produces and all behaviour must stay exactly the same.

The method declares a String named vaz. It is set to "  Active='true'   and " when the first two characters of ClsFunction.code_dy are "04", and to an empty string otherwise. The only place it is used is the second half of the union, the part that reads Table_AR_MohasebeFardiParvane. There it is spliced straight into the correlated subquery that fetches NameAvarez from Table_AR_M_Avarez, right after "where" and before the output of ClsFunction.toPersianSQL with its chain of Name<> exclusions. The name vaz does not explain any of this. Inside a query built from dozens of concatenated fragments, that makes it hard to see that the fragment is a conditional filter ending in "and".

I am renaming it to whereActive. That matches what it holds: a WHERE-clause fragment that limits the lookup to active levies. The existing comment above the if already explains the "04" rule, so the new name and that comment back each other up. I thought about turning the if/else into a ternary, and about dropping the redundant else branch, since the variable already starts as an empty string. Both would change the structure, not just the naming. I prefer to keep this a pure rename, so that anyone reviewing it only has to confirm that the identifiers match.

The risk to watch is a missed occurrence. C# would reject a leftover reference to vaz at compile time, so a miss cannot fail silently. Still, I need four matching spots: the declaration, both assignments inside the if/else, and the single use in the subquery. The string literals stay exactly as they are, including the padded spaces and the trailing "and". The subquery depends on that "and" to join with the toPersianSQL fragment, and it depends on the empty string to leave a bare "where Name<>..." when code_dy does not start with "04". The Substring(0,2) call also stays as it is. So does the unused-looking else branch, and so does the separate wh/wh2 year filter above.

No other file needs to change. The variable is local to this method, and nothing outside could reference it. I should still search the method for any other mention of vaz in case it is used further down.

Tests should confirm that the generated SQL is identical before and after for both branches. With a code_dy starting with "04", the NameAvarez subquery must contain "Active='true'   and " right after "where". With any other prefix, "where" must be followed directly by the Name exclusions. Either comparing the built command text, or running the form against a fixture database and checking that the resulting DTable rows are unchanged, would pin this down.